The street has nothing the player can click to earn an achievement, so the pop-up and the Steam unlock can only fire from code. Put a clickable picture near the player's start that awards the "Man of Culture" achievement, so this path can be played and tested.

Right now the achievements setup builds the LogrosController and its pop-up panel on the player's canvas, and links it to Money. Nothing else in the scene calls it, so the click-to-earn path through LogroOnClickScript is never wired up. I'll add a thing named "CuadroLogro" a few units from PlayerStart, offset by 6 on x and 12 on z, with the "InteractNoHands" tag so the player can use it without a held item. I'll attach LogroOnClickScript to it and give the script the shared Logros, the scene's Input and ID 15. I'm building it here rather than in a general street setup, because the script needs Logros, and Logros exists at this point. I'll also update the summary to mention it.

The tests should face "CuadroLogro" and tap the mouse. They should check that the pop-up shows achievement 15 in the current language, that the sound plays, that the Steam unlock and store request happen once, and that a second award does not sound again. They also need the case with pop-ups turned off: then nothing is shown and nothing is marked earned locally, though Steam still unlocks.